Saving an article in NewsMng does not update the royalty fund that belongs to it. Newly published articles get no fund, and unpublishing, hot fixes and publish-date changes are not reflected. Royalty records must follow article saves automatically, so that fund data about the article stays in step with what editors actually publish.

This registration method already wires the royalty fund services, repositories and model factories, but nothing connects the module to NewsMng's article-save flow. NewsMng probably exposes `IArticleAfterSavedInterceptor` as the extension point it resolves after an article is saved. I write an implementation in the module's Interceptors namespace and register it scoped here, next to the other services it depends on, which means importing `GALREVAN.NewsMng.Business`. A direct call from NewsMng into this module would couple the two the wrong way, so the interceptor it already exposes is the better fit. Whether NewsMng resolves every registered interceptor or only one still needs a look.

The fund update path has a bug. It assigns `ArticlePublishStartDate` twice and never copies `ArticlePublishEndDate`, so I fix that assignment. Tests should save articles through the host and check several things. A published article gets an Incomplete fund with a deterministic id and the article's details. Unpublishing keeps the coefficient and amount but clears the publish dates. A locked fund stays locked only for a hot fix.